The generated interop wrappers name the local that carries a trace-call id differently from one member to the next. In the file-request wrapper alone it is `log___` in some places and `nativeCallIdx` in the callback setter. Other wrappers use `traceLoggingID`, `callbackId` or `nativeCallInstanceId`. This makes the generated code harder to read, review and grep. It also suggests that several different concepts are involved when there is only one id, the one passed from a Begin call to its matching End. I want one consistent name for that local everywhere, with no change in behaviour.

Each generated member brackets its native call or callback with a trace pair. `BeginNativeCall` or `BeginCallback` returns an id. Depending on the member, that id is later handed to `EndNativeCall`, `EndCallback` or `HandleDestroyed`. In this wrapper, the property getters, the `PersistentRequestId` setter, the two byte-count setters and the `isPausedChanged` callback store the id in a `var` called `log___`. The setter that registers the paused-changed callback stores it in a `long` called `nativeCallIdx`. The other wrappers use `traceLoggingID`, `callbackId` and `nativeCallInstanceId` for the same thing. Nothing depends on these names. The spread of spellings probably comes from different templates or from edits made at different times.

My plan is to call the local `callId` everywhere. It is short and reads well next to both `BeginNativeCall` and `BeginCallback`, and it does not imply logging-specific semantics the way `log___` or `traceLoggingID` do. I considered something narrower such as `nativeCallId`, but callbacks use the same variable, so a name that fits both is better. I am also keeping each declaration's existing `var` or `long` exactly as it is. Unifying the type spelling would be a separate concern and would make this change harder to review. The only edit is the identifier, at its declaration and at its single use in the matching End call.

I need to check for collisions. `callId` must not shadow or clash with a parameter or another local in any of these methods. In this file the locals are `ret_cs_native`, `ret_native`, `error_native`, `__outErrorHandle_native`, `thisObject`, `callback`, `nativeCallback` and `targetHandle`, so there is no conflict. The callback method declares an out variable named `callback` in an `if` condition, and that is distinct from `callId`. In the KML tour callback, the id is also used inside a `finally` block. That block sits in the same method scope, so the rename still resolves there. Nothing else changes: the trace-name strings, the argument order, the `GC.KeepAlive` placement and the `Interop.CheckError` calls all stay as they are.

The rename has to reach every generated wrapper, not just this one. That includes the destroy path in the geotriggers wrapper, which pairs `BeginNativeCall` with `HandleDestroyed` rather than `EndNativeCall`. It also includes the export-vector-tiles and KML tour wrappers and any further generated files that use one of the old spellings. Because this is generated code, the generator templates that emit these locals probably need the same change, or the next regeneration will bring back the old names. That still needs a look. I should also search the whole project for `log___`, `nativeCallIdx`, `traceLoggingID`, `callbackId` and `nativeCallInstanceId` to catch any stragglers.

This change does not touch the runtime behaviour of tracing. Every Begin is still paired with its End using the same value it returned. If I misrenamed only one side of a pair, the build would catch it as an undefined identifier, because the old local would no longer exist. So compilation itself is the main safeguard here.

For testing, the existing interop and tracing tests should pass unchanged. A useful check is that traced native calls and callbacks still produce matching begin and end records with equal ids. In particular the error path through `Interop.CheckError` should record the End before it throws. A simple source-level check that the generated wrappers contain none of the old local names would keep the convention from drifting again after a future regeneration.